In the Maze_Anim script's Awake, the restored progress for tracks, crosses and ticks passes through opaque copies named temp, temp1 and temp2. Readers have to trace each one back to know what it holds. Make this startup restoration readable, with names that say what each value means. The behaviour must stay exactly as it is: the same objects activated and the same debug output.

Awake reads state_maze into state, and track, cross and tick from PlayerPrefs into current_state_track, current_state_cross and current_state_gr. It then copies all three into temp, temp1 and temp2. Only temp is ever changed: the while loop counts it down and activates every child of red_track[temp-1]. temp1 and temp2 are read but never written, so they are just aliases for the cross and tick counts. The unclear names hide that difference and make the code harder to follow than it needs to be.

I'll keep one working copy for the track countdown and name it tracks_left. I keep it separate rather than counting down current_state_track directly, because that field is public and probably inspected or used elsewhere. Mutating it in Awake would change its value after startup. The cross and tick loops can read current_state_cross and current_state_gr directly, and temp1 and temp2 go away. temp, temp1 and temp2 are private, but the rest of the file still needs a check for other uses before I drop them. The print concatenates the same three values in the same order, so the log text is unchanged. Bounds stay the same: red_track is indexed from tracks_left-1 down to 0, and red_cross and green_tick from 0 up to count-1. A check should confirm that the same children are active after Awake for some saved track, cross and tick values.